The Library of Congress route for generating subject headings always queries a Z39.50 server on the local machine, at a fixed port and the "Default" database. That setup only suits a test server, so real users cannot reach the Library of Congress catalogue. The host, port and database should be configurable in the program's settings, and when nothing is set they should default to the real Library of Congress server.

Today the lookup loop in frmGenerateLCSH opens one YazSharp Connection to the local machine. It uses the port in the static LC_Z3950_PORT, which is 9999, and sets DatabaseName to "Default". That static field exists mainly so a test can point the form at a yaz-ztest instance and restore the old value afterwards. Because host and database are baked in, shipping this means every real lookup goes to a server nobody runs. I considered keeping the static field and adding host and database fields beside it. But other options are already persisted through cglobal.cxmlini.GetSettings against mglobal.XMLPath(), so I'll read lc_z3950_host, lc_z3950_port and lc_z3950_database from the "settings" section instead. The defaults are the Library of Congress host, port 210 and LCDB. With that, the static field has no purpose and goes away.

GetSettings returns strings, so the port goes through Convert.ToInt32. A non-numeric value there would throw before the connection opens, so that needs a look at how the surrounding code reports errors. The test harness has to change as well. Instead of swapping the static port, it saves the ztest server's host and port, plus database "Default", into settings before clicking button1_Click. It should still assert that the 650 fields from the server end up in the output. That proves the form really connects using the configured host, port and database. Those saved values persist after the test, so I should check whether the suite's settings file is isolated.